The unit training and unit upgrade windows hard-code the number of unit types as 21 and structure types as 2. Those numbers appear both where the button arrays are sized and where the level-lock refresh loops run. Adding a unit or structure type means finding and editing every copy. If one is missed, the new type's button either throws during window setup or is never locked or unlocked by player level. Both windows should follow the unit and structure enums automatically, so adding a type needs no edits here.

In the training window, Init allocates mBtnUnits with 21 slots and mBtnStructures with 2. It then stores each button found by GetComponentsInChildren at the index of its unitType enum value. The lock-refresh method loops i from 0 to below 21 and from 0 to below 2. It casts each index to UNITS or STRUCTURES, looks up the config, and calls UnitLockSet against mPlayerLvlUnlock. The upgrade window has the same pattern in its field initializers and its refresh loops. The code already comments that the bounds must match the sizes in Init, which shows the coupling is fragile. Eight literals in two files encode one fact: how many members each enum has.

The fix is to derive every bound from the enum itself, using a MAX sentinel on UNITS and STRUCTURES cast to int. I need to confirm that MAX is the last member and that no member has an explicit value that breaks the contiguous 0..MAX-1 range, since the loops cast every index back to the enum. I prefer the sentinel to Enum.GetValues(...).Length here. It is a compile-time constant, it can be used directly in field initializers, and it reads the same at every site.

Some surrounding comments still mention 21 and 2. These are the note in Init about enum value 21 throwing and the upgrade window's summary about 21 unit types and 2 structure types. They should be reworded, because otherwise they will mislead the next reader. A button whose type is MAX or higher would still fail on indexing, as before. Duplicate button types still keep only the last button. A test should pin down that each array's length equals the enum's MAX value, and that the refresh loops visit every type, so a newly added type gets a button slot and a lock state.